Several test classes each build the path to the shipped motions folder themselves. The player and editor tests each carry their own copy of the UI message-pumping wait loop, differing only in how many times they retry. Gather both into the shared test helper so the tests stop drifting apart.

Today PlayerWindowTests, EditorTests, BrasaZoTests and DanceTests each combine AppDomain.CurrentDomain.BaseDirectory with "motions" inline. PlayerWindowTests and EditorTests each define a private pumpUntil. It calls Application.DoEvents, sleeps 25 ms, and asserts done() at the end. The only difference is the loop bound: 1200 in the player tests and 400 in the editor tests. The Songs static class already holds shared test paths such as Folder, so I'm putting a MotionFolder field and a PumpUntil method there.

I'm making the number of tries a parameter rather than picking one shared bound. That way each caller keeps its current waiting budget, and slow player startup doesn't stretch the editor waits, or the reverse. Inside Songs I'm writing the full System.Windows.Forms, System.Threading and Xunit names, so its usings don't have to grow. Every call site switches over, passing 1200 or 400 exactly as before. The behaviour of the tests should not change.